When a parametric CMC l coefficient such as 1.15 is saved to a settings file and loaded back, it comes back as 1.14 instead of 1.15. Coefficients with two decimal places should survive a save and load unchanged, so that users' configured values are preserved.

SetMultiplyParametric scales a coefficient to hundredths for the 16-bit field by casting parametric * 100 straight to UInt16. The cast drops the fraction. In binary floating point, 1.15 * 100 lands just below 115, so truncation stores 114, and the value reads back one hundredth low. Any two-decimal value whose product falls slightly under the integer is affected in the same way. Adding a small epsilon before the cast, or switching the arithmetic to decimal, would also work. Wrapping the product in Math.Round is the smallest fix and states the intent directly. The doc comment still says the cast drops the fraction, so I will change it to say the product is rounded to the nearest whole number. The 0.333 → 33 example stays correct under rounding.

Some edge cases remain. Math.Round's default midpoint mode rounds to even, so values exactly halfway between hundredths may go down. The wrap behaviour for negative or oversized inputs is left as it is. For the test, I'll extend the legacy save/load test: set ParametricCMCl to 1.15 and assert that the loaded difference reports exactly 1.15. The read side probably divides by 100, and it still needs a check.